When the form service loads a stored form zombie file (fz), it decompresses the bytes and deserializes them into whatever types the stream names. The cast to FormZombie happens only afterwards, so a stored file that holds some other type still gets that object built. Form files should yield only the types that form packaging writes. Anything else should be refused with a SerializationException before it is constructed, while genuine packaged forms keep loading as they do now.

Today the loader inflates the stored bytes, seeks to the start, and hands the stream to a plain BinaryFormatter. It casts the result to FormZombie and caches it in nameToFormZombie. The cast is the only check, and it runs after the formatter has already built every object in the graph, including any serialization constructors. A cast or type check after the call therefore comes too late. The restriction has to sit inside the formatter, and a SerializationBinder on theFormatter.Binder does that: it sees each type before the type is instantiated. I'll make it a private sealed nested class. It resolves the type from typeName plus assemblyName and allows it only if it is in a fixed list. Otherwise it throws SerializationException. An unresolvable name gives null, which is not in the list, so that case throws too.

The list has to match what FormPackageing writes. That means FormZombie, EncryptedField, Hashtable and ArrayList, plus the generic dictionaries the settings use. Dictionary serializes its KeyValuePair entries and its comparer, so those types must be listed as well, with the comparer taken from EqualityComparer<string>.Default.GetType() rather than named. If packaging ever writes a new type, this list needs to grow with it. A refused file throws before the cache assignment, so nothing bad gets cached. The test should package a real form, read Main.fz back and check MyPrefix. It should also feed in a serialized ISerializable of another type and assert a SerializationException inside the AggregateException, with that type's constructor never run.